When a new staff member is added while the database can't be reached, the add should fail and return the database error. Right now that failure is not reported. It must not go ahead and treat a freshly generated ID as unique when nobody actually checked it.

Today CheckRepeatID makes its own local Indebtedness string and passes it to ClsDataBase.CheckExsit. It then keeps only the boolean. If the query fails, CheckExsit probably returns false, so the loop in the add routine reads that as "ID not taken" and breaks out with an unchecked ID. The error text is dropped inside the helper, so the caller can't tell a real "not found" from a failed query.

My fix is to take Indebtedness as a ref parameter, so the caller sees what CheckExsit reported. In the loop, a false result still breaks. A true result with a non-empty Indebtedness returns that error right away, because the ID can't be shown to be unique. Otherwise the counter goes up as before. On the card side I'm making the same change so query errors come back to the caller. The false branch still breaks without looking at Indebtedness, so I need to check whether CheckExsit can return false on error. If it can, that branch also has to check the error. A test should point the database at a path that doesn't exist, add a user, and assert that AddNew ends in bounded time with a non-empty result instead of hanging.